The field definitions for tagged records, such as EFS Pores (POR) here and ANN, TIX, FMD, COL, 3DF, SOR, FEC and FQM elsewhere, describe their structure and condition codes with a mix of different enum spellings. They also import TraditionalCts in ways that do not agree with each other. These fields should be described in one consistent form so they resolve cleanly and report the same kind of structure and optionality.

Right now the POR constructor sets Structure to eFieldStructure.VARIABLE_LENGTH_TAGGED_FIELD and CondCode to eCondition.CASE_3_ACQUIRED_REMOTELY_ANSI_1986_1993_ONLY_BINARY_RECORD_DATA. Its sibling fields use other spellings: O, OPTIONAL, OptionalRepeating, H, Other for the condition, and SEP, R, T, COUNTED, Repeating, Variable, REPEATED_SUBFIELD for the structure. These are probably leftovers from separate naming schemes, and it is unclear which of them still match the current Library_AN.Enumerations members. TraditionalCts is also brought in with a plain using directive, and in some files the path is only partly qualified. That suggests it is a type, not a namespace, so I'm switching to a fully qualified using static in this file and the others.

I'm putting POR on eFieldStructure.SubFieldsRepeatingSetsOfInformationItems and eCondition.Optional, the same pair the other fields get, rather than keeping a special per-field code. POR is made of repeating subfields of information items, like the rest. The comment above CondCode says this field is the CASE_3 exception, so it needs a fresh look. RefineInfoItems stays as it is. Other files that still use the old members have to move to the new ones too. A test should build each of these fields and check that Structure and CondCode hold the new values, and that ContentDescription and Mnemonic do not change.